When the leagues info panel is closed, its animations keep running. The pointer slide sequence and the endlessly looping glow pulse on the enabled league are never stopped. The glow loop has no end, so it keeps tweening the colour of a panel that has already been popped off the view stack. Closing the panel should stop both animations so nothing outlives the panel. That avoids wasted work, stray updates to objects that are gone, and odd behaviour when the panel is opened again.

Right now `Close()` sets `leaguesDictionary` to null, pops `leaguesInfoPanel` from `cViewStack`, and nulls the panel reference. The comment there says outright that running tweens are left as they are. The pointer sequence is only a local variable, `pointerSequence`, and the glow sequence is the local `sequence`. That sequence fades `enabledGlow`'s alpha to 1 and back to 0 and is set to loop -1, which means forever. Because both are locals, nothing can reach them once the setup method returns, so nothing can stop them. The glow keeps writing to `enabledGlow.color` after the panel leaves the view stack. The pointer sequence may also still be partway through its slide when the user closes the panel.

The fix is to keep both sequences in fields on the component. In `Close()`, I call `Kill()` on each one if it is non-null and then clear the field. DOTween also offers ways to kill tweens by target or id. Keeping the exact references is more direct, though, and it leaves other tweens that happen to share the same targets alone. I keep the null checks because `Close()` could run before the tweens are ever created, or run twice. Nulling each field after killing it makes a second call harmless. I still clear `leaguesDictionary` and still leave `leaguesData` alone, and I update the comment to say so. The comment above the glow setup says it pulses until the panel is destroyed, which closing now cuts short, so it probably needs rewording too.

A test should open the panel, close it, and check that both sequences are no longer active. It should also check that calling `Close()` without the tweens having been built does not throw, and that reopening the panel creates fresh sequences that run normally.